When the player loses an arena duel, he comes back to the door with deeply negative health. That value is also saved, so he stays effectively dead. The old check only confirmed that the Duel button shows again, not that a second duel really runs with him in it. The same thing happens when the hero falls in a field battle and returns to the map. A fallen player should come back wounded, with 1 health, both in memory and in the save, and be able to fight the next duel or battle as a normal fighter.

Today, at the end of a fight in which the player took part, sc_underground only puts fighter[0] back at player_position and player_euler. His sc_man.health stays wherever the killing blow left it, and sc_game.Save writes it unchanged into PlayerPrefs "health". On the next load, the unit is built with that raw value. Dying probably also drops him from script_game.units and from his team's team_units list, so the next duel most likely does not treat him as a fighter at all.

I want to fix this in two places. In sc_underground, when the player's health is at or below zero, I set it to 1 and add him back to script_game.units and to team_units[team]._transform. I do this only in that case, because a winner was never removed and must not be listed twice. In sc_game, Save and the unit setup both clamp with Mathf.Max(1, …). That covers the field-battle path and any negative value already stored in the prefs. I keep him at 1 health rather than full, so losing still costs him something.

The arena test should deal 10000 damage and then check that he stands at the door with health and the "health" pref both equal to 1, and that no fighters remain. Then it should open Arena, Duel and OK, check that he is placed at "point 0", wait until he moves, and check that he is back at the door, still with 1 health. A field-battle test should pin the same thing: he leaves wounded, loads with 1 health, and falls again without giving his side the win.